When a session is already logged in to PlayFab but has no Google id, the social login command calls AuthAndLink to link Google and then goes on into a second full authentication. That can report its result more than once. Separately, a failed Google login other than AccountNotFound leaves a stale social id behind, even though nothing is linked. The command should report exactly once, and should clear the social id whenever linking cannot happen.

Today, when PlayFabClientAPI.IsClientLoggedIn() is true and GPGSPlayfabSocial.Instance.SocialId is empty, the command calls AuthAndLink() and then falls through into the rest of the method. The comment even says it goes on to a full authentication "unless linking already reported". That produces a second authentication and probably a second RaiseOnResult. The sibling branch already returns right after reporting, so the natural fix is to return after AuthAndLink() as well. That makes linking the only path that reports. I still need to check that every AuthAndLink outcome ends in a RaiseOnResult, because otherwise the command would never finish.

In OnLoginWithGoogleError, every error falls back to LoginWithCustomId(). Only AccountNotFound sets _linkRequred. For any other error, SocialId keeps whatever value was set earlier. Later code that checks for an empty SocialId then wrongly treats the account as Google-linked. I will clear the id in the else branch. A test should pin down two things: a logged-in session without a Google id gets exactly one result, and a non-AccountNotFound Google error leaves SocialId empty.